When the asset list is filtered by name, the alphabetical fast-scroll sections still reflect the unfiltered list. Jumping to a letter lands on the wrong row or on letters that no longer exist. The section index should always match the list currently displayed.

Filter rebuilds _filteredList by matching each TaggedAssetDetailed's Name against the lower-cased filter, then calls NotifyDataSetChanged. It leaves _alphaIndex, _assetSections and _sectionsObjects alone, so GetPositionForSection and the section array still describe whatever list they were last built from. After filtering, the positions point at stale rows and the letters can include ones with no matches. The fix is to recompute the index from _filteredList whenever it changes, before notifying. I'll put that in a BuildIndex helper that maps the upper-cased first character of each Name to its first position. From the keys it fills the section strings and the Java.Lang.Object array.

The helper can probably also be reused wherever the index is built today, such as the constructor, but that still needs a look. Edge cases include an empty filtered list, which gives empty arrays, and an empty Name, which makes ElementAt(0) throw. Sections only come out in order if the list is already sorted by name, since dictionary key order follows insertion. A test should filter and check that the sections and their positions match the filtered rows.